The game's networking sits on the RUDPNetworking library. The wanted outcome is that the client, the server and the shared message code all run on LiteNetLib instead, with the same wire behaviour. The test harness's raw client, which stands in for the phone, has to follow the same move. Otherwise it speaks a different transport from the game and the integration tests stop meaning anything.

The test file's raw client builds a `Networker` from RUDPNetworking with an `EventBasedNetListener`. It records the server peer from `ConnectEvent`, decodes each incoming message with `NetMsg.ReadMsg`, then starts, connects to 127.0.0.1 on the given port, and polls until `_server` is set. The game client, the shared `SendMsg` helpers and the server's `INetworkManager` are all moving to LiteNetLib's `NetManager` and `NetPeer`. If the test client stays on the old library it won't compile against the new `NetPeer` type, and it won't mirror what the phone actually does.

I'm keeping this a straight type-for-type swap rather than rewriting the harness. The usings change to `LiteNetLib` and `LiteNetLib.Utils`. `Networker` becomes `NetManager`, built with the same listener and the "Cockfighter" key. `ConnectEvent` becomes `PeerConnectedEvent`. The receive handler keeps its `(peer, reader)` shape, so `NetMsg.ReadMsg` should still decode it. That needs a check against the new reader type, and so does `Connect(host, port)`. The existing tests should then pin down the same behaviour: the connection comes up within the poll and the decoded message types match what the server sends.